The warrior follower's navmesh controller is hard to read and review. Its locals have meaningless names like num, num2, position2, vector and component. Its thresholds are written as negated comparisons such as "not (distance at most 7)", and it has boolean checks against true, redundant casts and unused temporaries. Anyone tuning follow distances, attack timing or jump landing has to decode each line first. I want the file to read plainly, with the same movement, animation, sound and attack behaviour at every threshold, so later gameplay changes can be made with confidence.

The controller drives an ant that follows the player, retreats, jumps across off-mesh links and attacks an enemy. The logic itself is fine. The trouble is how it is written. Almost every threshold has the form !(x <= a) or !(x >= a). Enemy validity is checked as ((bool) enemyObject == true && (bool) component == true && !(component.currentLife < 0)) == false. The jump code assigns position.y and transform.position through chained temporaries (newY, vector) that nothing reads afterwards. Locals named num hold, in different methods, a sound counter, a layer mask of 256 and a layer mask of 524288.

I want to keep this purely a readability pass. Each negated comparison becomes its direct form: !(x <= a) becomes x > a, and !(x >= a) becomes x < a. The boundary semantics stay the same. At exactly 7, mDistance still does not select full speed. At exactly 0.8, normalizedTime still does not hand over to the next punch or kick. At exactly 4, mDistancePhysic still does not move atackWarriorState to 2, and at exactly 6 it still does not drop back to 1. The enemy check becomes !((bool) enemyObject && (bool) enemy && enemy.currentLife >= 0). Since !(life < 0) equals life >= 0, a life of exactly zero still counts as alive, and the ant stays in the fight. The null-propagating lookup of EnemyController remains in front of it, so the short-circuit order still protects the currentLife read.

One subtle point is NaN. For a float, !(NaN <= a) is true while NaN > a is false, so the rewrite is exact only for non-NaN inputs. The values involved are sqrMagnitude, Quaternion.Angle, raycast distances, animation normalizedTime and an accumulated deltaTime. None of these should be NaN in practice, so I accept the rewrite. The type of currentLife on EnemyController still needs a look. If it is an int, the question does not arise at all.

For names, I'm choosing ones that describe the role of each local. The sound counter becomes soundCount and the masks become groundMask and enemyMask. The raycast values become frontPoint, groundDistance and rayOrigin, the lookup result becomes enemy, the flattened positions become enemyPosition and ownPosition, and the facing target becomes backRotation. I'm keeping the literal mask values rather than introducing shared constants or LayerMask lookups. The existing comments already explain them as 1 << 8 and 1 << 19, and pulling in layer names would touch project settings, which is beyond a no-behaviour-change edit. The redundant cast on new AudioSource[11] and the extra parentheses around the GetComponent cast go. The explicit (bool) on enemyObject stays, because that is Unity's object-alive check and not a plain null test. The jump assignment collapses to position.y = y and transform.position = position, which writes the same value.

Everything else stays. The walkSounds array keeps its size and its fill loop. The Random.Range calls keep their ranges. The coroutine start, the agent calls and the lerp factors are unchanged. No other file needs edits, since every renamed identifier is local to its method. Public fields and the virtual and override signatures are untouched, so subclasses and callers should be unaffected.

A test should pin the boundaries, because that is where an inverted comparison would show. The cases are:
- mDistance of exactly 7 and 2 in normalMove, exactly 7 and 1 in the Move animation speed, and exactly 3 and 1 in goHomeMove
- normalizedTime of exactly 0.8
- mDistancePhysic of exactly 4 and 6
- a currentLife of exactly zero still attacking, with a negative value sending the ant back to the player
- the jump ending only after horizontalVelocity exceeds 0.5, with groundDistance under 0.6 or equal to the 100 default